The vision API tests carry internal tracking labels such as "V1:" and "V3:" in their class comments, which mean nothing to a reader. One test also requires two separate EventSubscribeCondObject instances with the same TargetURI to count as the same dictionary key. The suite should not promise that equality. Please drop the labels and stop pinning that contract, while keeping the tests' coverage intact.

CommMarshalObjectTests opens with a comment that starts "V1:", and CommMarshalObjectServerTests with one that starts "V3:". These are tracking tags, not descriptions, so I'll strip them and keep the rest of each sentence. SubscribeConditionsAreEqualByTargetUri builds a Dictionary keyed by one EventSubscribeCondObject. It then asserts that a different instance with the same TargetURI (and a Method of POST) finds the entry, and that one with another URI does not. Its comment explains why: the listener table is keyed by one instance, and events are looked up with the engine's instance. That makes value equality on a mutable condition object part of the tested contract. Mutable keys whose hash follows a settable property are fragile, and the type shouldn't be held to that.

I'm removing that test rather than rewriting it to match on URIs. If the listener lookup still depends on instance equality, it has to stop, and I still need to check how listeners are keyed now. Probably they should key on the URI string, or compare it explicitly. Whatever test covers that should drive it through CommMarshalObject's event path, not through Equals on the condition type. The remaining facade tests, such as InterprocessValueChangesRaiseOnlyWhenTheValueDiffers, stay unchanged.